The UI state machine's method for toggling the connecting overlay is misspelled as `SeConnecting`. That typo sits in its public API and spreads to every caller in the networking code and the tests. It should be spelled `SetConnecting` so the API reads correctly and is easy to find.

`UIStateMachine` exposes a public method named `SeConnecting(bool isConnecting)`. It calls `_connectingOverlay.SetHidden(!isConnecting)`. The name is missing a letter. Other code searching for "SetConnecting" won't find it, and it looks wrong next to the other setters. The behaviour is fine, so this is purely a rename. The body stays exactly as it is.

Because the method is public, renaming it breaks every call site until each one is updated. In the network manager these are:
- the disconnect-cleanup paths, guarded by `Instance` or `IsSingletonAvailable`
- the private and public join coroutines, including their failure branches
- `OnClientConnect`, `OnClientDisconnect` and `OnClientError`

In this test file, the overlay check calls it with true and then false, and the back-navigation loop calls it before pressing GoBack. Both need the new name. I'm renaming outright rather than keeping an obsolete forwarding alias. Every caller is probably inside the project, so an alias would only keep the typo alive. After the rename I still need a project-wide search for any leftover references, such as a UnityEvent wired up in a scene, which the compiler won't catch. The existing tests already check that the overlay shows and hides, which is enough.